The Users controller files under AlneDex.Mvc.Community, including generated partials such as the PasswordPolicyManagementBulkAction controller and its hand-written companion, carry large blocks of using directives. Many of them no longer reference anything. They clutter the headers and raise IDE and analyzer warnings. They also tie these files to namespaces and assemblies, such as the Banners controllers and the Translator generated controllers, that the code no longer needs. I want each file's import list cut down to what it actually uses, with behaviour and public surface left exactly as they are.

This file is the hand-written side of a Users controller. It sits next to the `AlneDex.Mvc.Community.Users.Controllers.Generated` namespace, which it imports. Its header pulls in many namespaces that nothing in the body resolves against: Memberships, the Error and Generated ViewElements namespaces, ActionResultImp, and the Banners controllers. It also pulls in a whole run of `Fenlalio.CommonLibrary.Common.*` helpers (Tracing, Designer, PopupLoader, HtmlGeneratorImplementers, the Filter and Sort providers, ResourceManager, StateManagers, DataOperation), plus FormManipulation, the Modals controllers, and a FormControllerGenerator namespace under Users. These are probably left over from templates or from code that was refactored away. The generated partials have the same problem, along with dead private fields.

I am going with plain removal of the unused directives. Suppressing the warnings or gathering the imports into a shared file would leave the false dependencies in place. Namespaces the file still needs stay: `Fenlalio.CommonLibrary.Exceptions`, `MvcBase.Common.Models`, `Common.Controllers`, the Companies models and contracts, `Helpers`, the Users models and contracts, and `Users.Controllers.Generated`. The risk is subtle. Removing a namespace can quietly change which extension method or same-named type a call binds to, rather than causing a compile error. It can also break code that exists only in another partial half, if that half relied on this file's usings. That second case does not actually happen, because using directives are per file. So the compiler will catch every genuinely missing import. It will not catch a silent overload switch, so I need to check whether ambiguous names such as Filter or Sort providers, or extension methods, resolved through a removed namespace.

The generated companions get the same cleanup, and I should keep them consistent so the generator's output does not reintroduce the directives. After that, a full build of the Users area is the main check. The existing controller tests, especially those around password policy bulk actions and company lookups, should pass unchanged, since this refactor is meant to change no behaviour.